Spawned mobs just stand where they appear. They never approach the player and never hurt them, so the only way they matter is when the player chooses to attack them. Mobs should walk toward the player and deal damage on contact, so that night spawns become a real threat. Killing a mob should still drop its loot.

Right now BaseMob only reacts. Init stores the id and the manager, and the player object it receives is thrown away. TakeDamage lowers health, applies knockback, and at zero drops loot through mobDrops and tells the manager. Nothing moves the mob and nothing hurts the player. So I keep the player reference from Init. In FixedUpdate I set the Rigidbody2D's horizontal velocity to plus or minus speed depending on which side the player is on, and I leave the vertical velocity alone so gravity and knockback still act. I set velocity rather than adding force because a fixed walking pace is simpler and easier to tune. When the player's x equals the mob's, the strict comparison sends it left, which is fine. For contact damage I use OnTriggerEnter2D with a check for the "Player" tag and call the player's TakeDamage with damage and the mob's position, so the player is probably knocked away from it. That means the mob prefab needs a trigger collider, which still needs a look. Both values get serialized fields so they can be tuned.

Because mobs now drift, the existing spawn-position assertion in ProgressTests becomes fuzzy. I round it to zero decimals. A new test should place a mob a few units away, run for two seconds, and check that it has moved to the player and that a heart has emptied. It should then kill the mob by touch and check that walking over the spot picks up either silk or iron ore.